The DebugLogger's comments still describe it in terms of a development stage. The class summary talks about "Stage 2" events, and there is a "Stage 2 subscriptions" marker. Those labels no longer mean anything to readers. The comments should instead say plainly what the component logs, so newcomers understand its purpose without knowing the project's old milestones.

Right now the DebugLogger class summary says it is an extended logger "for Stage 2" that prints all the step-2 events and keeps the earlier ones. Inside OnEnable, a comment labels the subscriptions block as Stage 2. The code itself subscribes to RoundStartedEvent, RerollAttemptedEvent, RerollExecutedEvent and more. The stage wording only ties the text to a milestone label that readers can no longer decode. This is part of a wider comment cleanup that also drops "MVP" and "fast-version" labels and fixes stale or misspelled comments elsewhere.

I'll rewrite the summary to name the kinds of events it logs: round, rolls, combinations, crits and days. I'll keep the note that it attaches to any GameObject, and delete the stage marker inside OnEnable rather than rename it, because the subscription calls are self-explanatory. I'm not touching any behaviour or subscriptions. This is comment-only, so there is nothing for a test to pin down beyond the project still compiling.